The level HUD has a garage button and a free-stars button, but neither does anything. From free drive, the garage should offer DRIVE and continue free drive with the car picked. The free-stars button should open the offers screen over the level, and stars earned there should appear in the HUD's star count.

UIManager already has the stars display, which sets starsText.text from GameConstants.collectedStars. It has no handlers for the garage and free-stars buttons. Nothing sets RALVENIXGameConstants.GarageFromFreeDrive, and the test sets it by hand. BaseGarage probably reads that flag to show DRIVE and to make SelectCar resume free drive instead of returning to a menu. So the garage handler has to set the flag and then load "Garage". I should check that BaseGarage resets it so a later visit from the menu isn't affected. For free stars I load "Offers" additively rather than replacing the scene. That keeps the level, and UIManager.ui, alive, so the ad reward can update starsText while the HUD is still there.

Tests should reach both screens through the HUD, not by loading scenes directly. In free drive, the garage must show DRIVE, and picking the previous car (Sedan, since free drive starts on Taxi) must save it and keep City and Level_0_Freedrive loaded. The offers test should check that both collectedStars and the HUD text read 3.